The confirmation enums used for user prompts are inconsistent. Responses come back as button-specific values (Yes, OK, Ok, Cancel), so every caller has to know which button set its dialog used and compare against the matching value. The option names are also spelled several ways (OK, OKOnly, OKCancel, OkCancel). Callers should be able to ask one question, "did the user confirm?", whatever buttons were shown, and the option names should be consistent.

In this view controller, deleting the active sections starts `response` at `ConfirmResponse.Cancel`. It then asks a YesNo question with `ConfirmationSequence.CancelFirst` and calls `DeleteActiveSectionsConfirmed` only when the answer equals `ConfirmResponse.Yes`. The auto-export message is built with `ConfirmationOption.OK`. Elsewhere callers compare against `Yes`, `Ok` or `OK` depending on the dialog. One OkCancel prompt checks `ConfirmResponse.Ok` while another checks `ConfirmResponse.OK`. That drift is the problem: a caller can easily test for a value its dialog never returns.

I am collapsing the responses to one affirmative value, `Confirmed`, and one negative value, `Canceled`. The button set stays in `ConfirmationOption`, which I normalise to `Ok` and `OkCancel`. Mapping each button set to its own response value would keep the coupling that causes the bug. Here the default must become `Canceled`. Any path that never sets `response` must still not delete, and the check becomes `Confirmed`. Every `NotifyOrConfirm` caller across the solution has to move to the new names. `NotifyOrConfirm` probably also needs updating so that both Yes and OK map to `Confirmed`. Tests should check two things: the delete runs only on a confirmed answer, and a dismissed or No answer leaves the sections in place.